The wrapper for SaveTransportationData no longer builds against the current IL2CPP interop binding. Every native call passes the exception slot to il2cpp_runtime_invoke with `ref`, and the binding now expects that argument as an output parameter, so the compiler rejects each call. This blocks the whole project. I want these calls, and the same calls in the other wrapper classes, to compile again. Behaviour must not change: getters return the same values, the constructor and Clone/SetData work as before, and native exceptions still surface as managed throws.

Each member of SaveTransportationData follows the same pattern. The Id, MapId and TimeStampTicks getters, the parameterless constructor, Clone and SetData each declare a local `exc` initialised to default, build a stackalloc argument buffer, and call IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native `this` and the buffer. The exception slot is passed as `ref exc`. Il2CppException.RaiseExceptionIfNecessary(exc) then turns any native exception into a managed throw before the result is unboxed or wrapped. For the getters and constructor the buffer holds zero entries. SetData puts one entry in it, the native pointer for `data`.

The problem is the passing mode of that last argument. The binding probably declares il2cpp_runtime_invoke's exception parameter as `out`, since the native side only ever writes it. C# does not let a `ref` argument match an `out` parameter, so every one of these call sites is a compile error. The same pattern turns up in SoundPcList, BattleBackgroundAsset and EncountAreaGrid, which suggests the signature change affects all the wrappers and not just this class.

The fix is to change `ref exc` to `out exc` at each call and leave the rest alone. I could write an adapter overload that takes `ref` and forwards to the `out` version. That would spare the call sites, but it adds a second entry point to the interop surface and hides the fact that the callee writes the value. Editing the call sites keeps the code aligned with the binding. I am also leaving the `nint exc = default(nint);` declarations in place. With `out` the initial value is not needed, but it does no harm, and keeping it keeps the edit small and the pattern the same across files.

The edge cases sit around the unchanged code. RaiseExceptionIfNecessary must still run before il2cpp_object_unbox, because on a native failure the returned pointer is not a valid boxed value. TimeStampTicks must still be read through a `long*`; reading it as int would truncate the ticks. The order must not move either. Clone's null-for-zero mapping and its object-pool lookup, and SetData's boxed bool, are untouched. SetData's `data` argument goes through Il2CppObjectBaseToPtr, not the NotNull variant, and I am not touching that choice. The property getters also call Il2CppObjectBaseToPtrNotNull once on its own before the invoke, which is redundant but stays.

Beyond this file, every other call to il2cpp_runtime_invoke that still passes `ref` needs the same edit, including the three classes above and the other wrappers that break the same way. Some of them pass `null` instead of a stackalloc buffer, and some use IntPtr instead of nint, but the exception argument needs the same fix in each. The virtual-dispatch call in SoundPcList.CreateMaster goes through il2cpp_object_get_virtual_method, and it also passes its exception slot with `ref`, so it needs the same edit. I should search the project rather than trust the compiler to list every case in one pass.

The main check is that the project builds cleanly. Beyond that, a runtime test under the loader should confirm that nothing changed. Reading Id, MapId and TimeStampTicks on a live instance should give the expected values, with the ticks full 64-bit. Clone should return a wrapper, or null when the native result is zero. SetData should return the game's bool. A call that makes the native side throw should still produce a managed exception rather than reading a bad pointer.